The wire template view spells the name "Factory Defaults" as a literal string in several places. These are the enable rule for the template checkbox, the fallback when the new-wire template is cleared, and the reset after a template is deleted. If the name ever changes, or one copy is mistyped, this view stops recognising the protected template. It could then let the user edit, untick or delete the only guaranteed fallback. All of these places should refer to the single shared definition of that name.

Right now the view compares SelectedTemplateName against the literal "Factory Defaults" in two places. One is the inverted templateIsDefault flag that decides whether UseTemplateCheckBox stays enabled. The other is the check that locks the box once Factory Defaults is chosen. The same literal is also assigned to DocumentData.DocData.TemplateForNewWires when a template is unticked or deleted, and to SelectedTemplateName after a deletion. The template that always stays in WireTemplates is probably keyed by that same name somewhere in DocumentData. So this view only keeps working as long as every copy of the spelling stays identical.

I'll point every use at a constant on DocumentData, FACTORY_DEFAULTS. It belongs with the data that owns WireTemplates and TemplateForNewWires, not in the view. The same cleanup is moving other literals to shared names: the "varies" text, the layer names, the axis skew factors. A private constant inside this view would only move the duplication around. DocumentData probably has its own literal where it seeds the dictionary, and that one should use the constant too, so I need to check it.

Behaviour must not change. The inverted naming of templateIsDefault stays as it is. The comparisons stay ordinal string equality, so FACTORY_DEFAULTS must hold exactly "Factory Defaults" to keep matching templates already saved in documents. A test should cover these cases. Selecting the factory template leaves the checkbox disabled once it is checked. Deleting the template used for new wires resets TemplateForNewWires and the selection to the constant. The factory key is still present in WireTemplates after the deletion.